The checksum accumulator in the 128-byte packet builder is named `chksum`, but the related 511-byte packet builders are moving to `toplam`, the Turkish-style naming already used by comments like "kontrol" and "son". The code should use one name for the same concept, without changing behaviour.

The packet code builds a local byte accumulator and sums `ethtx128` bytes 0 to 125 into it, wrapping through the byte cast. It stores the result at index 126 and writes 255 at index 127 as the end marker. The 511-byte builders do the same over bytes 0 to 508 and store at 509. Since those are being renamed to `toplam`, leaving `chksum` here would split the naming for one idea. So I rename the local, its loop use and the store into index 126, and nothing else. I am not tempted to pull the summing into a shared helper. The loop bounds and target indices differ between the 128- and 511-byte cases, and a plain rename keeps the risk at zero.

Nothing else in the send path should change. The wrap-around behaviour, the clearing of `ethtx128[75]`, the call to `no(3)` and the check of `bytes[0]` against 49 all stay as they are. The rename is scoped to this block, but I still need to check that no other `toplam` local is declared in the same method, since C# rejects that. A test should confirm that the built packet is byte-for-byte identical to before. It should cover the wrap case in the comment, where bytes 26, 1 and 255 sum to 282 and store 26 at index 126, and check that index 127 stays 255.